The GAM security API procedure classes, gamreturnidentificator among them, carry a set of entry points that nothing in the library uses. These are the standalone constructor that builds its own context and loads data stores, the executeUdp and executeSubmit wrappers with their background-catch helper, and the getDataStoreName accessor on the data store helper. They add bulk, keep hard-coded strings such as the version label and the "Modern" theme, and make the classes look usable as standalone programs when they are only ever called with a caller-supplied context. The unused surface should go, and execute should behave exactly as it does now.

Today gamreturnidentificator has two constructors. The parameterless one creates a fresh GxContext, calls DataStoreUtil.LoadDataStores, fetches the "GAM" data store, sets IsMain and applies the "Modern" default theme. The other takes an IGxContext from the caller. Besides execute, the class exposes executeUdp, which only forwards to execute and returns AV11Id, and executeSubmit, which builds a second instance through the parameterless constructor and hands executePrivateCatch to Submit. executePrivateCatch logs any exception to the event log under the label "GeneXus 18 U6 - Trunk" and rethrows it. The helper class also has a getDataStoreName method returning "GAM". The private field aP3_Id exists only so executeUdp can pass something to execute's out parameter.

The GAM procedures are internal API that is always invoked in-process with an existing context, so none of this surface is used. I am removing it instead of keeping it and tidying it up. The parameterless constructor is the only path that creates its own context and sets IsMain, and once it is gone, executeSubmit cannot build its worker instance anyway. executeUdp and its aP3_Id field, executePrivateCatch and getDataStoreName go with them. The context-taking constructor, execute, executePrivate, initialize and the cursor definitions stay as they are, so behaviour through execute does not change.

The same pattern appears in repositoryanonymoususer, createappgam, gamapplicationinsert, gamgetcurrentdbversion and other procedures, and I am applying the same removal to each. Before that, the whole solution needs a search for any call to new X() with no arguments, to executeUdp or executeSubmit, or to getDataStoreName on these types, including from reflection or the data store framework. I am not sure nothing resolves getDataStoreName by name at runtime, so that needs checking. A build is the main test. Beyond it, a call to execute with a supplied context should return the same Now and Id values as before, and the removed members should no longer be present.